When the procedure code picker lists a series group and the order uses an older series version, the "You are currently using an older version of the Series …" warning keeps popping up again and again. It should appear once, after the list is built.

In GetAvailableStudySeriesDic, the code walks the series rows, fills SeriesList, and collects the older-version text into vMessage. The check that shows the message sits inside that loop, and vMessage is never cleared. So once it is set, MessageBoxCS.Show fires again for every later row, and the user dismisses the same warning several times. I'll move the check to just after the loop closes, so it runs once with whatever vMessage holds at the end. Clearing vMessage after each show would also stop the repeats, but it could still warn in the middle of the loop and more than once. It would also change what the message contains. If nothing older is found, vMessage stays blank after trimming and no box appears, as before.

A test should sign in and open the picker for an order on version 1 of a series that has newer versions. It should click the group's SERIES button and capture the MessageBoxCS calls through its Answerer hook. It then asserts that exactly one warning with the expected text arrives and that the combo still lists only version 1. To get that far, the data set's namespace and the login credentials used by the data store probably need setting up too.